Uploaded audio files are renamed by inserting a five-digit random number before the extension. The generator seed comes from the current minute and second, and the second generator's seed is capped below 100. Two uploads can therefore end up with the same stored name, and the later one overwrites the earlier. Stored names should be distinct, so that no upload replaces another.

Right now ran1 is seeded from dt.Second times DateTime.Now.Minute plus DateTime.Now.Second. That is a small set of values, and it repeats every hour. ran2 is then seeded with ran1.Next(100), so there are at most 100 distinct ran2 sequences, whatever the discarded draws do. Uploads in the same second, or simply colliding seeds, give the same SaveSeed. I'll seed ran1 from Guid.NewGuid().GetHashCode() and seed ran2 from the full range of ran1.Next(). Randomness alone can't rule out a repeat in a five-digit space, so I'll also check whether the target path already exists. That path is _portalSettings.HomeDirectoryMapPath plus "audio/", catid, fileid and the filename. If it does, I draw again.

On retry I keep the original name in baseFilename and insert the new number into that. Otherwise the digits would pile up on each attempt. The same two fixes, seeding and the existence loop, apply to the picture and image upload paths, each with its own folder.

The path I check has to match the one the file is later saved under; I still need to confirm that. The loop does not end if every number for a name is already taken, which is unlikely. A name with no dot still throws in Insert. A test should pre-create a file with the predicted name and assert that the upload lands under a different name, with the extension kept.